The asset label CSV export writes every value as it is. A column name or stored value that holds a comma, a double quote or a line break splits into extra fields or rows, and the file no longer lines up with its header. Such values should stay one field, quoted in the usual CSV way, in both the header and the data rows.

At present, the header line is built by joining each row's OUTPUT_COLUMN_NAME with commas. The page that writes the detail rows appends each value and then a comma, with no quoting. An item name such as one with a comma, quotes and a newline inside it therefore breaks the row apart. I want one shared helper on BL_FI_FA_13_S02 that takes a single value. If the value has no comma, double quote, CR or LF, it comes back unchanged. Otherwise it is wrapped in double quotes, with any inner quotes doubled. Values that need no quoting keep their current form, so existing plain output stays byte-for-byte the same.

I would rather call this helper in both places than quote every field or change how rows are joined. The trailing comma after every value is expected by existing readers, so I am leaving it as it is. The header uses the helper too, because column names are user-set and can hold the same characters. A test should store an item name with a comma, quotes and a line break, and check that the downloaded Shift_JIS CSV holds it as one quoted field with the quotes doubled and the newline kept inside the quotes.